The four file suffixes that mark encrypted output (".crpn", ".crpp", ".crrn", ".crrp") are typed out as raw strings in more than a dozen places in the main form: encryption, decryption, name decoding, folder scans, the watcher, and the "unencrypted file" checks. Nothing says which suffix means what. One typo or a missed spot would silently break decryption or leave files wrongly flagged. I want each suffix defined once under a name that says what it means, and every use to refer to that. Files written by existing versions must keep the same on-disk names and still decrypt.

Right now the form compares Path.GetExtension results against the literals ".crpn", ".crpp", ".crrn" and ".crrp" wherever it needs to know whether a file is already processed. That happens in the long-path check (the 243 limit), in IsEncryptedFileName, in the folder scans that skip or report unencrypted files, in the watcher handler that triggers DecryptFolder, and in the decrypt branch that sets the status text to "復号化". The encrypt routine appends them when it builds destPath. Two decode routines strip them with string.Replace. The order of the four inside the || and && chains varies from one spot to the next. Nothing in the code says that "p" versus "n" is compressed versus not, or that "crp" versus "crr" is encrypted name versus plain name. I can only work that out from the encrypt path.

From that path the meaning is clear. ".crpp" is an encrypted name with compressed content. ".crpn" is an encrypted name without compression. ".crrp" and ".crrn" are the plain-name fallbacks, used when destPath would exceed 255 characters or when ファイル名を暗号化しないToolStripMenuItem is checked. So I'll introduce EncryptedCompressedSuffix, EncryptedFileSuffix, PlainNameCompressedSuffix and PlainNameFileSuffix. Each one keeps its leading dot, because the comparisons are against GetExtension output and the appends concatenate directly onto the name. IsEncryptedFileName is public static, so these have to be const (or static) members of the class, not instance fields.

I considered collapsing every four-way check into a call to IsEncryptedFileName, or into a lookup over an array of suffixes. That would be tidier, but the decrypt code needs the individual roles. It sets compressed from ".crrp" versus ".crrn" and strips specific suffixes in a specific order. Rewriting the conditions at the same time also makes the change harder to review. I'll keep every condition's logic exactly as it is and swap only the literals. Consolidating the checks can come later.

The behaviour has to stay byte-for-byte identical, because files already on users' drives carry these suffixes. I have to be careful to map each literal to the right name. In the decode path, ".crpp" is tested with IndexOf and stripped before ".crpn", and that order must be kept. In the plain-name branch, ".crrp" sets compressed to true, ".crrn" sets it to false, and anything else returns string.Empty; those three outcomes must not get swapped. The Replace calls act on the whole filename, not just the end. A name that happens to contain one of these strings in the middle is affected today, and it stays that way. That quirk is out of scope here.

Nothing outside this file should need to change. The literals appear only in this form's code, but I'll still search the project for stray ".crp" or ".crr" strings, for example in settings, tooltips or file dialogs, and point them at the same names if any turn up. The "usbcrypt.exe" exclusion and the "$&$", "&&&" and "&$&" escape tokens are separate concerns, and I'll leave them alone.

A test should pin down a few things. Encrypting a file produces exactly the same suffix as before in all four combinations: compressed or not, and encrypted name or plain name, including the over-255 fallback. IsEncryptedFileName returns true for each of the four extensions and false for others. A file encrypted by the current build still decrypts to the same name and content, with the compressed flag derived correctly for every suffix.